The light fader overshoots its target intensity. If a frame lands after a fade event's delay plus duration, the light ends up brighter or dimmer than the target, not exactly on it. Fades should stop precisely at their target, whatever the frame timing.

In at_LightFader, each event's progress is computed as norm = (now − fadeDelay) / fadeDuration. That value is then optionally remapped by fadeInterpolation and used to interpolate each light from its saved intensity toward the target. Nothing caps norm at 1. A frame that arrives late, or a large time step, pushes it past 1. The light is then extrapolated beyond the target, and the last applied value may not match the target. Clamping norm to at most 1 before the curve is evaluated fixes this. The curve then always sees the end of its range, and linear fades finish exactly on the target.

I only need an upper bound. The surrounding logic probably already keeps now at or above the delay before this runs, but that still needs a look. Clamping here is simpler than adding a special final-frame branch. A test should step time past the fade's end with a coarse step and assert that the intensity equals the target exactly.